In the style list window, the delete, edit and the other per-row handlers each read the selected row's category column into a local called `rentid`. That column actually holds display text such as "系统样式", which marks a system layout. It is not a rent id. The name misleads anyone reading the guard that blocks deleting or editing system styles. It also sits badly next to real rent ids used elsewhere in the client. Please make these handlers read honestly, and tidy the one-use token-check variable in the load handler. Nothing the user sees should change.

Today every row-action handler in this form follows the same pattern. It takes `reportid` from cell 0, sometimes the name and default flag from cells 1 and 2, and puts cell 3, trimmed, into a string called `rentid`. If that string is non-empty and equals "系统样式" under `CurrentCultureIgnoreCase`, the handler shows a message and returns. The delete path says "系统样式不允许删除！", the edit paths say "系统样式不允许编辑修改！" or "系统样式不允许编辑！", and otherwise the action goes ahead. The comment above the first guard already says the category column holds display text and that system layouts are recognised by that text. So the variable name contradicts the code's own explanation.

The cause is only naming. The value was probably once a tenant identifier, or the name was copied from code where it was one, and it stuck. Because this client also passes genuine `rentId` values to server callers, a reader could easily think the guard compares tenant ids. I want the local to say what it is: the owner or category type of the layout. I'll call it `ownertype` and apply it consistently in every handler that reads cell 3, both in the `SelectedRows.Count == 0` branch and the selected-row branch, so no handler is left with the old name.

The code offers a bigger alternative. The five handlers duplicate the read-the-current-or-selected-row logic, and the "系统样式" literal is repeated in each. I could pull that into a shared helper or a constant. I'm deliberately not doing that here. A pure rename keeps every handler's control flow, cell indexes, trimming, comparison mode and message text exactly as they are, so it is trivial to review. Consolidation can be a separate step with its own scrutiny. For the same reason I leave the `HasPrinterNameColumn` reads of "默认打印机" through `DataRowView` alone.

In `StyleList_Load`, the result of `CheckUserByToken(CurrentFrmArgs)` goes into `CheckUser`, which is used once and is cased like a type. I'll compare the call's result to 0 directly. The meaning stays the same: on 0 the form shows "验证失败，请重试？" and closes before loading data. Related forms in the project get the same kind of tidy-up, with loop variables, readers and pager handlers given clearer names. This one should read the same way.

The edge cases are the ones the guard already handles, and I must keep them unchanged. An empty or null cell 3 is turned into an empty string by `_c.IfNull`, fails the `IsNullOrEmpty` check, and is not treated as a system style. Trailing spaces are still removed by `Trim()` before comparing. The `int` versus `string` types of `reportid` differ between handlers, and I don't touch them. I also need to make sure no later code in any handler still refers to the old name. The compiler will catch that. Nothing outside this form should reference these locals.

A test should fix the behaviour rather than the names. Selecting a row whose category is "系统样式" must still block delete and each edit path with its own message. A row with another category, or a blank one, must not be blocked by the guard, and an empty id must still meet the usual checks, such as the "编号不存在！" check. A token check that returns 0 must still close the window before anything is bound.